The client-info code in Dralalio.UACommonUD refers to `Mandant` by its bare name. That name is probably ambiguous now, or no longer resolves to the FIBU client helper, so the project does not build cleanly. Client lookups must reliably reach the FIBU `Mandant` helper again, for both reading invoice AROs and loading the client by ID.

In this file two calls depend on bare `Mandant` resolving to the FIBU helper: `GetMandantenRechnungsARO` in `GetMandantAros`, and `GetById` in `SetMandant`. The file does not say why the bare name is now wrong. Probably another `Mandant` type has become visible through a using directive, or the import has moved. So I qualify both calls as `UAManagement.Fibu.Mandant`. Adding an alias or changing the usings would affect every other reference in the file, and the full name leaves nothing to guess about which class is meant. Sibling files in the namespace need the same treatment for `GetById`, `Update` and `Create`. Their XInvoice type checks now compare against `CHelpers.XRECHNUNG_TYPE.UNKNOWN`.

Behaviour stays the same. The null and Error check still keeps the old name when a lookup fails. The first check is that the project compiles without ambiguity. A test should pin that `SetMandant` still picks up the name from a valid lookup and keeps the previous one when `GetById` returns null or an error.